The light player can leave a vent, but the round trip back through the vents is not covered. It should be able to walk back into the vent it just left, travel through, come out of side A, and then walk away and turn around freely.

The existing vent test stops once the light is out. At that point it checks that the light radius is back to 300, that both VentA and VentB colliders are active again, and that the camera follows the light. Nothing checks what happens after that. My guess is that some vent state, such as the transit, the entry side or a cooldown, outlives the first exit. That could block re-entering the vent, send the light the wrong way, or stop it from reversing once it is out. I still need to look at the vent and player movement code to find the real cause.

I want the test to drive the whole route through input rather than setting positions. First press A and check the light moves back past x 1060. Then press D and check the light goes through and settles between 365 and 375 near side A. Next, walk right until x is past 420, then press A. The light must cover more than 30 units back within 10 frames, which shows it is neither stuck nor pulled back into the vent.